The routine that turns grouped Excel-style records into a DataTable holds the same "header group or data row" logic in two places: once inside the loop when the line number changes, and once after the loop for the last group. The two copies can drift apart. We want one shared definition, with no change in behaviour.

Today, the loop walks the records and collects cell text into arrayList. When the line number read from text5 differs from num, the collected group is flushed: while num is 0 the items become column names of dataTable2, and after that each group is added as a row. After the loop, the same if/else appears again for any leftover group. The duplication is the whole problem. A fix to one copy, such as how headers are named, could silently miss the other.

I'll move the flush into a local function that captures num, arrayList and dataTable2, and call it from both places. A local function fits better than a private method because the state it needs is all local. I'll keep the Clear and num++ at the call site in the loop, since the final flush does neither. Edge cases to keep: no trailing call on an empty list, and a single-group input, which still produces only columns. The sibling routine elsewhere gets the same treatment. A test should cover input like 0,0,1,1, which should give two columns and one row.